Comments across the data-analysis code still point to internal tracker references: a dated "for array270" note on the target-response field, plus ticket, CRM, user-story and defect numbers elsewhere. Readers cannot follow these references. The comments should explain the code on their own, without them.

In this class, m_targetResponce carries a trailing "added 2007/4/5 for array270" note in two places: on the field declaration and where the constructor sets it to Double.NaN. The note records when the field was added and for what purpose. It tells a reader nothing about the field itself. The constructor already has the useful comment, the one saying NaN never compares equal and must be tested with double.IsNaN, so I keep that. I drop only the dated tag in both places. I leave the Japanese 追加2007/3/15 notes on m_mass and m_analyteName alone here. They are a separate style question, and this pass is about tracker-style references.

The same cleanup runs through the other files. There I remove the Jira, CRM, US and Defect references or reword the comment so its meaning stays. The encoding comment, for example, still explains why Encoding.Default is passed. None of this changes behaviour, so no test is needed beyond confirming the build is unchanged.